Calls to Instantiate across the project still wrap the result in casts, such as "(Component)Instantiate(...)", "as Transform" and "(Thorns)Instantiate(this)". That is noise left over from the non-generic API. Prefab spawning should read cleanly and let the compiler check the type directly, with no runtime casts.

In IslandBuilder, both the empty island prefab and each entry in Extras are instantiated, cast to Component, and then queried with GetComponent for Island or Transform. Elsewhere the pattern is the same: results are cast to Transform, LineRenderer, GameObject, AnimalVisuals and so on, or converted with "as". When the prefab field already has a concrete type, these casts only repeat what the generic Instantiate overload can infer. An "as" cast that fails also hides the problem as a null until later. The generic overload returns the argument's own type, so dropping the cast keeps the same runtime behaviour and moves any mismatch to compile time.

For IslandBuilder I keep the GetComponent calls and only remove the Component cast. Dropping that cast only compiles if EmptyIslandPefab and extraInst.Prefab already resolve to a type with GetComponent, probably Component or GameObject, and I should confirm their declared types. The same sweep covers ThemeProp, DecorateQuad, FruitZoomer, Thorns, HeadHive, GameManager, ManagedPool, ConfirmationButtons, FollowerAnimal, Cage and the rest. There is no logic to unit-test. A compile plus a quick check that islands, extras and props still spawn and are parented correctly is enough.